The home folder and home group parameters, and the fallback "None" parameter, are set to the combo-box UI type `Muti`. Sibling converters use different names for the same kind of integer-indexed dropdown. All of them should use the one integer-ranges combo-box type, so these selection parameters display and behave alike everywhere.

In this converter, each selection parameter gets its range from a dictionary keyed by stringified integers. The home folder uses folder positions, the home group uses positions in groupAliases, and the fallback uses _noneValue mapped to the localized "None". Before SetRange, each calls SetUiType(ParamUiType.Muti). The related converters express the same idea with Muti, Dropdown, ComboBox or DropList. This is a family of near-identical converters, and they are moving to the single ParamUiType.UiIntRangesComboxType. That type is probably the one the UI layer renders as an integer-keyed combo box, so I'm switching all three call sites here to it and leaving nothing on Muti.

I keep the order unchanged: set the UI type, then the range, then the value. The IndexOf lookup that maps a name to its position also stays as it is, so duplicate names still resolve to the first match and unknown names still fall to None. Whether Muti and the other old enum members still have callers elsewhere needs a look before anyone removes them. A test should confirm that all three parameters report UiIntRangesComboxType and that their stored values match the range keys.